The combat scripts are full of redundant explicit casts around Unity random calls. One example is `(float)UnityEngine.Random.Range(0, 10) * 0.1f` in Torvero111Attack, where the fighter sometimes spawns a ground-crack effect. The same pattern shows up in spawn offsets and effect rotations across several other hit and attack scripts. These casts add noise, make long Instantiate lines harder to read and review, and hide the actual maths. I want them cleaned out so the code reads naturally. Spawn positions, offsets, rotations and random ranges must behave exactly as they do now.

In Torvero111Attack, the same spawn block appears in each of five attack branches. With a roll of `Random.Range(0, 100) > 85`, it instantiates `gongji2dilie` at the fighter's position minus a vertical offset of `(float)UnityEngine.Random.Range(0, 10) * 0.1f`, using the rotation `cc`. The integer overload of Range gives 0 through 9. The explicit cast to float is redundant: multiplying an int by the float literal `0.1f` already promotes the int to float under C#'s implicit numeric conversion. The sink depth therefore stays 0 to 0.9 whether or not the cast is written.

I am dropping the cast rather than switching to the float overload, `Random.Range(0f, 1f)`, or rewriting the expression. The float overload would change the distribution from ten discrete steps to a continuous range with an inclusive upper bound, and that is a behaviour change I do not want here. Removing only the cast keeps the call resolving to the int overload, so the upper bound is still excluded.

The same cleanup belongs in the other scripts that follow this pattern. In SJEffect, the `dici` offset uses `Range(5, 7)`, which stays 5 or 6. In TaldenixHit, the scatter and blood-decal offsets are ints multiplied by `0.2f` or `0.1f`. ShixueHit and WmHit pass int Range results straight into Vector3 rotation components, where the int-to-float conversion is implicit. Xmyxunluo sets the random start time of its idle clip. Related casts can go too: the `(UnityEngine.Object)` casts in TaldenixHit's bossrot comparison, and the `as GameObject` in Xmyxunluo, where the generic Instantiate already returns the right type. For the bossrot comparison, I need to check that the field is a UnityEngine.Object-derived type, so that `==` still uses Unity's overloaded equality rather than plain reference equality.

This is pure tidying, so there is no logic to unit test. What a check should confirm is that each edited expression compiles against the same Random.Range int overload. The ranges must stay as they are, for example 0 to 0.9 for the sink depth. A quick play-through of the affected attacks should show effects spawning where they did before.